The service host code in ALVITIA.Common.ControlService names its contract description and endpoint `description1` and `endpoint1`, as if more were coming. There is only one of each. Give them plain names, as part of the general cleanup of misspelled and awkward identifiers across the Common library, so the code reads clearly.

When opening the host, the code builds an `EndpointAddress` from `tcpip` with an SPN identity from `DEFAULT_NAME`. It then gets the contract description for `IService`, wraps it in a `ServiceEndpoint` with a `NetTcpBinding(Security, true)`, adds that endpoint to `_host.Description.Endpoints` and calls `_host.Open()`. The locals are called `description1` and `endpoint1`, but nothing numbered 2 exists in this block. The suffix suggests a second endpoint that was never added. I'll rename them to `description` and `endpoint`.

This is a rename only. Both locals are confined to this block, so nothing outside it is affected, and behavior, binding settings and endpoint registration stay the same. I still need to check that no other `description` or `endpoint` local in the enclosing method collides with the new names, since C# rejects a shadowing local. No new test is needed. The existing host-open path should compile and behave the same.